Across the Xsd wrapper types, the type-pattern variable in each object-taking constructor has a different name: "xe" in some and "v" in others. We want one shared name in all of them so the wrappers read alike and are easier to review and maintain side by side.

Each wrapper, such as DeclareIncidentResponseType here, has an internal constructor that takes an object. It pattern-matches the value against the matching V1 schema class, wraps it in a new V1 strategy, and otherwise throws ArgumentException with the actual type's full name. Some files bind the matched value as "xe", others as "v". The behaviour is the same everywhere, but the mixed naming makes the files look different when they are not, which slows down comparison. I am renaming the binding to "letter" in every such constructor. That covers both the ternary-expression style and the if/else style, in both the IncidentDeclarationContainer and IncidentDeclaration namespaces. I am leaving the formatting and control flow of each file as it is, to keep the change purely a rename.

The name is local to the pattern, so nothing outside the constructor can depend on it, and the strategy assignment and exception text stay the same. A test does not need to change. Existing tests should still show that a V1 instance is accepted and any other type throws ArgumentException naming the value parameter.